Loading the default phase files (Fe alpha, Mg) is done by calling a form, phases_test, from many unrelated screens and modules. Reading a phase XML file should not depend on that form. The loader should be reachable from a form-independent place so that non-UI code and other forms can use it cleanly.

Right now this code picks the symmetry source from lbl_systcrist.Text. If it is "Hexagonal" it loads TORVATRO_Mg.xml, and otherwise it loads TORVATRO_Fe_alpha.xml. Both go through phases_test.phase_from_fichier_xml with slot 3. The result then feeds matrices_de_sym. The same form-qualified call appears in the VPSC interface, the HDF5 module, ECCI, EBSD_Interface and EBSD_Grain_Reconstruction. One VPSC call even goes through My.Forms.phases_test. This couples file parsing to a form's default instance, which is awkward from modules and probably creates the form as a side effect.

I am pointing every caller at Phases_IO.phase_from_fichier_xml with the same arguments, so each call keeps its file choice and its slot argument. I am not wrapping the call in a helper that takes the crystal system. I still need to check that Phases_IO's version behaves exactly as the form method did, including whatever slot 3 means and how it handles a missing file. I also need to find any other phases_test callers. A test should load both XML files and compare the resulting Structure_Phase fields and the matrices_de_sym output with the old results.